Comments around the initial application state still describe slices and permissions as starting in a "NotStarted" status. The code actually starts them with StatusName.Empty. The comments should name the status the code really uses, so readers are not misled when they trace the initial state.

GetInitialState builds the starting slices with StatusName.Empty. Examples are the location AsyncOperationState, which starts Empty with null data, and the permission dictionary, whose entries start Empty with PermissionStatus.Unknown. The XML doc summary and the inline comment above the permission dictionary both still say these begin as NotStarted. That name probably belonged to an earlier version of the status enum, or it was never the name used here. Either way the comments contradict the code. I'll fix the comments rather than the code, because Empty is what the constructors pass and what reducers presumably compare against.

Nothing behaves differently after this. Only wording changes, so no test needs to change. I should still search the other files for leftover "NotStarted" mentions in comments or docs, and confirm that StatusName has no NotStarted member that someone might confuse with Empty.